Table column widths are calculated from the wrong text. The first column's width comes from the property's plain display name, not from the table caption it actually shows. Other columns use the descriptor's display name, not the name shown in their header. When the two texts differ, headers get clipped or over-padded. Widths should fit the header text that is really displayed.

When the table builds its header cells, the first dummy header is created with Property.TableDisplayName. Its default width is then measured from Property.DisplayName with TextRenderer.MeasureText plus 60 pixels of padding. For each column, the header cell shows a local displayName. The fallback width, used when GetDefaultWidth returns -1, is measured from pdesc.DisplayName plus 4. So whenever a table caption or a column's resolved name differs from the descriptor's name, the measurement and the visible text disagree. One probable case is a DisplayName attribute declared on an interface the item implements, such as "Switched on" for On.

The fix is to measure exactly the string each header cell is given: TableDisplayName for the first column and displayName in the loop. Configured widths still win, so only the fallback paths change. Tests should check that an unconfigured column's width matches the measured header text plus 4, and that a column with TableCellDefaultWidth keeps its configured width.